The mission task coroutine in MissionPanel never actually stops when the panel is turned off. Re-enabling the panel or starting a mission again leaves extra copies running, so progress advances more than once at a time. Only one task run should ever be active.

The disable handler calls StopCoroutine(RunTask()). That builds a brand-new enumerator that was never started, so Unity has nothing to stop and the running RunTask keeps going. The enable handler and the mission-start code each call StartCoroutine(RunTask()) without keeping the result. Every re-enable or new start therefore adds another concurrent RunTask. Because RunTask probably advances progress toward needProgress, those copies stack. These two handlers are probably OnEnable and OnDisable, going by what they do.

I'll store the Coroutine returned by StartCoroutine in a runTaskRoutine field and stop that handle. The mission-start path stops any existing routine before starting a new one, so a restart can't double up. I null-check before stopping because no routine may have been started yet. I'm not using StopAllCoroutines, since it could kill unrelated routines on this component. A test should disable the panel mid-mission and confirm progress halts. It should also re-enable or restart and confirm progress advances at a single coroutine's rate.